On a MessageWindow, a key can have both an up handler and a down handler. Unregistering one of them releases the key's shared system hotkey, so the other handler silently stops firing. Unregistering one handler should leave the other still firing.

MessageWindow keeps three tables keyed by the key code: m_HotKeys, m_HotKeysUp and m_HotKeysDown. They all share one system registration per key on Hwnd. Today each unregister method calls WinApi.UnregisterHotKey as soon as its own table holds the key. Dropping the up handler of Up therefore tears down the registration that the down handler still depends on. I think the fix belongs in each unregister path. It should still remove its own entry and return true, but it should skip the system call while either of the other two tables still holds the key. If the system call is made and fails, the entry stays and false comes back, as now. Keeping a reference count instead would add state that the three tables already encode.

The test registers up and then down on Keys.Up, and unregisters with UnregisterHotKeyUpDown. It then presses Up and pumps until the down counter reaches one. The finally calls UnregisterHotKey, so the window lets go of whatever registrations are left.